Three things go wrong in the plot renderer. A cloned renderer is not independent of its source: dragging the copy also moves the original's 3D axes, and the copy's origin does not line up with the copied axes. Setting Color_Canvas after construction has no visible effect, so the background keeps its old colour. Changing the vertical limits (for example TopLimit and BottomLimit) rescales the image, but the grid lines and scale labels still show the old scale. A clone should be fully independent with the same axes and origin. Canvas colour and limit changes should show up in the next drawing or SVG export.

The copy constructor assigns axisX3D, axisY3D, axisZ3D and ortX3D, ortY3D, ortZ3D straight from the source. Vertex3D is a reference type, so both renderers share the same vertex objects. Any transpose or rotation on the copy, such as a drag, moves the original's axes too. The constructor then calls Init(), which probably resets StartPoint3D, so the copy's origin no longer matches the axes it took over. I'll build a new Vertex3D for each axis and unit vertex from the source's X, Y and Z. After Init(), I'll shift StartPoint3D by the source's origin coordinates. That relies on Init leaving the origin at zero, which I still need to check. Copying field by field inside the constructor keeps Clone() as it is, and I'll rewrite its comment so it no longer claims references are shared. Colours and fonts still go back to their defaults.

The Color_Canvas setter only stores color_canvas. The background is probably painted with brush_canvas, so that brush never changes after construction. I'll rebuild brush_canvas as a ColorBrush inside the setter rather than building it on each paint.

The limit setter that transposes by limits_x times the value calls Refresh() but never Actualize(). Going by its purpose, Actualize probably recomputes the scale information that the grid and labels use, so they stay stale. I'll call Actualize() after Refresh().

The tests should pin down three things. First, after cloning and dragging the copy, the original's axisX3D.X is unchanged, and axisX3D.X minus StartPoint3D.X is the same on both renderers. Second, after setting a yellow canvas, the SVG background rect has fill #ffff00. Third, with the limits set to 1 and -1 on a 200 by 100 plot, the SVG has a grid line at y 25 and a 0.5 label.